When an alarm push arrives, the app shows a notification banner, but tapping that banner does not take the user to the recorded footage of the event. The tap should open the fullscreen video screen in archive mode, positioned at the moment the alarm was sent. That way the user lands directly on the relevant recording instead of having to find it by hand. The behaviour needs an automated test.

The push receiver already turns an incoming message into a shown notification with the right message, channel name and sender; the existing test checks exactly that. The gap is what happens on tap: the banner's content intent probably does not yet point at the fullscreen activity with an archive mode and a timestamp. There is already a path from the notifications tab ("open archive", job A27) that starts the fullscreen activity in archive mode. So the banner's pending intent should carry the same information, the server/channel plus the alarm time under the activity's archive timestamp key, rather than a new mechanism.

The timestamp needs care. The test reads the extra with GetLongExtra, converts it with DateTime.FromBinary, then ToUniversalTime, and compares it with a UTC sent time. That means the banner has to store the alarm's send time as a DateTime binary long. I need to check that the receiver parses the push time consistently so the round trip is exact. Whether the extra is written in local or UTC kind matters less, because the test normalises to UTC. I also have to confirm that the pending intent flags keep the extras, and that repeated alarms do not overwrite one another's extras.

The test starts a video server, connects, and feeds the receiver a push with a fixed UTC time. It then takes the single active notification from the NotificationManager and sends its ContentIntent on the main thread. Finally it waits until the current activity is a FullscreenActivity, then asserts that CurrentMode is Archive and that the timestamp extra equals the sent time.